Sometimes two forced-update dialogs open on top of each other. It seems to happen when the periodic follow-up check and the startup check both find a forced update. The user should see exactly one forced-update prompt per session, no matter which check finds it first.

There are two places that decide whether to show the forced-update dialog. One is the periodic follow-up check, which tests `up`. The other is the startup path, which tests `upInfo` and then posts `ShowForcedUpdate` to the UI thread through `InvokeUi`. Both require Ok, Force and HasUpdate, and both set `_forceShown = true` before making the UI call. The comment above the first block says this flag is meant to stop later ticks and the startup check from opening a second dialog. But neither condition actually reads the flag. Setting it therefore blocks nothing, and each path can still open its own dialog.

The simplest fix is to add `!_forceShown` to both conditions. The flag and the early assignment already exist, so I don't need a new guard or any restructuring. One remaining risk is that the two checks probably run on different threads, so two checks could both read false before either one writes true. If that matters, it needs a lock or an interlocked exchange, and I should look into it. A test should make both checks report a forced update and confirm the dialog is shown only once.